Picking a course's article in the menu configuration by tapping its tile in the graphic search window makes the form hang under Mono. The touch test for that flow should tap the tile the way a user does, and the flow should complete.

The touch test for the course configuration currently drives X011_RicercaGeneralizzataGrafica through Cerca with "LASAGNE". That is the search-and-confirm path. It never taps a tile, so the path a touch user actually takes goes untested. When a tile is tapped, the window probably closes itself. B026_MenuAnagrafica then disposes the form in its FormClosed handler, which runs inside ShowDialog. Mono's modal loop waits forever for a window disposed within it.

I'll drop the FormClosed handler. Instead I'll dispose _frmRicercaGrafica and set it to Nothing after ShowDialog returns, before the _CODARTICOLOfromRicerca check. The early Exit Sub paths just above it need a look, since they may skip disposal. The test should click element 0 of the form's _MatPic array, cast to Control. The loop still picks twice, and the test should pin down that the article stays once and that the dialog returns instead of hanging.